In the add-connector dialog, the internal names for connector kind and sign-in method no longer match what the dialog shows or what the rest of the app now calls them. The two kinds appear as "Web Address" and "Command", and the sign-in method that takes a token goes by a different name elsewhere. This dialog should follow that vocabulary throughout, including its comments, so it builds with the renamed draft types. Nothing the user sees or does should change: the same choices, notes, fields and add behaviour.

Today the dialog decides everything by comparing `draft.Kind` against `ConnectorDraft.Kinds.Url` and `Kinds.Stdio`, and `draft.Auth` against `Auths.Token`. Those checks choose the radio button's initial index, map a selection back to a kind, decide whether the address fields or the command fields are built, show the token row, and pick the text for `typeNote`. The values on `ConnectorDraft` are being renamed so the connector kinds match the "Web Address" and "Command" labels, and the token sign-in gets a new name. Every one of these comparisons has to follow, or the dialog will not compile.

I am keeping the user-facing strings as they are ("Web Address", "Command", "A service on the internet.", "A program on the computer running Taltedex.") and renaming only the identifiers, because the goal is for the code to match the wording, not the other way round. The mapping keeps its shape. Index 1 means Command, and any other index, including a cleared selection, falls back to Web. A rebuild happens only on a real change of kind. The draft still keeps the values typed for both kinds, and `draft.Token` survives switching away from token sign-in until a successful add clears it. I will update the comments so they describe the new names and don't contradict the code.

Outside this file, I still need to check anything that stores or parses these enum values by name, such as saved drafts, connector settings or logs. If a value is written as text, the rename would change what is stored, and older saved values might no longer read back. A test should check that the dialog opens on the right radio index for each kind, that choosing index 1 yields Command and index 0 yields Web, that only Web shows the address fields and `typeNote` reads "A service on the internet.", and that the token row appears only for the token sign-in.